The property-sheet classes are cluttered with redundant casts at their `tagManager.AddNewSymbol` call sites, such as `(byte)1` and `(byte)2` on plain literal arguments. Elsewhere there are similar `(bool)false`, `(uint)3` and `(int)` casts on values that already have the needed type. The casts add noise, make long calls harder to read and hide which arguments matter. I want these unnecessary casts gone across the property classes. Every call must still compile to exactly the same behaviour: the same symbols, the same byte values and the same operand field types.

In this file, each `case` branch that registers a symbol calls `tagManager.AddNewSymbol` with an explicit `(byte)1` or `(byte)2`. Those cases are the repeat-count text, the repeat loop, 1193, 1292/1293, the Digits/Value branch and 1244. The cast strongly suggests that parameter is a `byte`. C# already converts an integer constant expression implicitly to `byte` when the value fits, and 1 and 2 obviously fit. So the cast does nothing except lengthen lines that are already long and awkward to scan. The same pattern shows up in the sibling property classes, along with `(bool)false`, `(uint)3` passed to `OperandRangeCheck`, and `(int)` casts on `instType` and `coilType`, which are already `int` or `var`-inferred `int`.

The one real risk in dropping a cast on a literal is overload resolution. If `AddNewSymbol` has another overload whose sixth parameter is an `int` (or anything a literal binds to more cheaply than `byte`), removing `(byte)` could silently move a call onto that overload. I need to look at `AddNewSymbol`'s declarations before touching anything. If there is a single signature with a `byte` there, the literals bind exactly as before. I'll do the same check for `OperandRangeCheck`, where a `uint`-versus-`int` overload would matter, and for `GetSelectableGroupsForHSCRForFRQRF`. For `var instType = commandID == 1250 ? 1309 : 1314`, both branches are `int` literals, so the `(int)` is plainly a no-op.

I'm deliberately not changing the signatures or adding named constants for the 1 and 2 arguments. Their meaning is unclear from these call sites alone. Giving them names would be a separate change that needs someone to confirm what the values represent. Keeping this a pure cast removal means each edited line is trivially reviewable as behaviour-neutral. I'm also leaving the surrounding logic alone, including the ternaries that pick `ConstantType` or `B_F_FORMAT` and the `Substring` on the last character of the DataType text. It's all duplicated and could be tidied, but mixing that in would make the cleanup harder to verify.

The edge cases are limited to type binding. A literal outside the `byte` range would stop compiling without the cast, which is a helpful failure, but every value here is 1 or 2. A non-constant `int` expression would also need the cast, so I only remove casts on literals or on expressions already of the target type. Within this file that means the six `AddNewSymbol` calls, with the other property classes following the same rule. Any remaining explicit casts elsewhere in those classes that actually narrow or convert a value stay as they are.

For verification, the build is the main check, and it should stay clean of new warnings. A test around these property classes should pin down that building symbol references for a representative command records the same values as before. That covers a repeat-count case, the 1292/1293 mode case and a Digits/Value case. For each, it should confirm that `tagManager` receives the same allocation strings, the same flag, the same byte argument and the same `EnumOperandFieldType`. It should also confirm that `symbolRefSource` ends up with identical `OperandStruct` entries. If a mockable tag manager exists, asserting the exact arguments per call is the tightest guard against an overload shift.